If this tweened UI component's sequence is triggered again while a previous run is still animating, the old tweens keep going. They fight the new ones and can hide the object mid-animation. Replaying should cleanly restart the animation from the beginning.

PlaySequence activates the object, resets mainTransform's local X to -400, and builds an untracked DOTween sequence. The sequence fades alphaFader in and slides the transform to 0. Later, Disappear starts two more independent tweens: a delayed fade-out whose OnComplete deactivates the gameObject, and a delayed move to X 400. None of these tweens is tagged, so a second PlaySequence call leaves the old ones running. They keep writing alpha and position against the new animation, and a stale Disappear can deactivate the object during the new run.

I tag every tween this component creates with the component itself as the id, and call DOTween.Kill(this) at the start of PlaySequence. This is simpler than holding references to each tween. It also covers the Disappear tweens, which are created separately and possibly from a sequence callback. A test should call PlaySequence twice in quick succession and check that the object stays active and ends at X 0 with full alpha before the new disappearance starts.